For a brand-new user, the end-to-end player test of the first run expects the tutorial's first scene to be the battle preparation scene. The tutorial should open with its opening scenario instead. The test should assert that the first dump lands on ScenarioViewScene.

The test plays a fresh data folder through the title, a tap, the terms, entering the name Aki, and the download. It then waits and dumps all. It checks the version string, and right now it also checks that the BattlePrepareScene path appears. That second check encodes the wrong first step. A new player's tutorial should start on the opening scenario, so the dump should contain App/Scenes/Scenario/ScenarioViewScene. I'm keeping the same input script and only changing the scene I expect. I'm also updating the comment so the next reader knows the first scene is the opening scenario.

Other fixes are going in alongside this. One activates the tutorial overlay holder before Create runs. Another has the enhancement SetTutorial fetch its controller itself. Another matches card level data on level_category rather than rarity. Together they probably let the tutorial flow run further without breaking. The test should still check that the saved server state has a single user, and that the user's nickname is Aki. The 20-second wait probably still needs a look to confirm the scenario scene is reached in that time.